The tuning method declares a local `algorithm` near the top and later assigns `rule` to it only so it can switch on it. This indirection adds noise without purpose. As part of a wider tidy-up of redundant temporaries and casts, it should go, with tuning behaviour unchanged.

Right now the method takes the lock with `Monitor.TryEnter`, declares `TuningRule algorithm`, and sets up the lag and process parameters. It then copies `rule` into `algorithm` and switches on that copy to dispatch to `CohCoon()` and the other rules, with Ziegler-Nichols as the fallback. Going by the lines here, nothing between the copy and the switch touches `algorithm` or `rule`, so the copy is dead weight. Switching on `rule` directly is the plain fix. Keeping the variable in case someone later reassigns the rule does not hold up, because nothing does that now.

The change is purely local. The switch cases, the fallback comment and the integrating-form handling stay the same. If the method uses `algorithm` anywhere past the switch, that would need a look, since dropping the declaration would then fail to compile. A test should check that each `TuningRule` value, including an unlisted one, still picks the same tuning routine.